The PDF-conversion code declares its HTML pipeline variable with a fully qualified iTextSharp type name, even though the short name already resolves. It reads as noise next to the surrounding declarations. It should be simplified for readability, with no change in behaviour.

Where the report HTML is turned into a PDF, the code builds an XMLWorker chain. It sets an image provider on `htmlcontext`, creates an `HtmlPipeline` over a `PdfWriterPipeline(doc, writer)`, wraps that in a `CssResolverPipeline` using the default CSS resolver, and hands it to `XMLWorker`. The right-hand side already writes `new HtmlPipeline(...)` unqualified, so the short name clearly resolves in this file. The left-hand declaration spells out `iTextSharp.tool.xml.pipeline.html.HtmlPipeline` anyway. That is redundant and out of step with the `ICSSResolver`, `CssResolverPipeline` and `XMLWorker` declarations beside it.

I will use the short type name. Switching to `var` would also work, but the neighbouring lines use explicit types, so I'll keep that style. The type is the same, so the compiled result should be the same. This goes with similar cleanups elsewhere: dropping redundant casts and `ToString()` calls. There is nothing new to test beyond confirming the PDF still generates.